The pipe operation names are inconsistent. Reads use Get, Load, Read, List and bare status names, and writes use Set, Save or bare settings names. The client calls, including the server page's profile loads, should use one uniform verb-and-noun naming so the protocol reads predictably and is easier to maintain.

In this view model I load a server profile in two places with PipeOperation.GetServer. One is during the loop over non-retired servers, which fills servers.Profiles. The other is after SaveServerSettings, where I reload the snapshot profile. The name GetServer is vague because it returns a ServerProfile. The rest of the client is moving to names like GetServerStatus, GetServerTelemetry and GetOffsiteBackupStatus. So here the operation becomes GetServerProfile, and the payload (ServerIdPayload) and result type stay the same.

This is only a rename. The request and response shapes, the ordering of the profile load and the installation load, and the generation bookkeeping after the save do not change. The enum definition and the service-side dispatch probably need the same rename in the same change. Otherwise the client either won't compile or sends an operation the service doesn't recognise. Any remaining references to GetServer still need a look. A test should confirm that loading and saving settings round-trips through the renamed operation and still returns the expected ServerProfile.